Saving a TCU test result fails badly when any of the three verdict hidden fields (hidDgcResult, hidNsResult, hidXzResult) arrives empty, null or with unrecognised text. Nothing catches the error, so the user gets an unhandled exception instead of a useful response. It should return to the Create page with a message saying the TCU result information is incomplete, and it should save nothing. Separately, the validation view flag IsValidated stays true when a supply number has no registration. It should remain false in that case.

Today the Save action converts each verdict with Enum.Parse. That call throws on null, empty or unknown text, and nothing in this action catches the exception. So a blank hidNsResult, for example, becomes an unhandled error rather than a validation message. I want the bad input rejected before any of the model fields are assigned. I'll try-parse all three values into TCUItemTesult first. If any one fails, I set TempData["ErrorMsg"] to "TCU结果信息不完整" and return SaveAutoRedirect("Create"). That matches how the duplicate-today case already reports its error through TempData. The existing Enum.Parse calls can stay as they are, because after the guard they only ever see text that parses. An alternative is a try/catch around the parses, but the up-front check is clearer and guarantees nothing is written. Enum.TryParse also accepts numeric strings, and the hidden fields may carry either names or numbers, so both forms continue to work.

In the validation path, ViewBag.IsValidated is set to true before GetRegistration runs. When that call throws NoRegistrationException, the archive gets replaced with an empty model, but the flag stays true and the view looks validated. Moving the assignment to after RegistrationId is obtained fixes this. It probably still needs a look to confirm that the catch path leaves the flag false and doesn't set it elsewhere.

For tests, I'll post the otherwise valid field set with hidNsResult blanked and assert that the incomplete-info message appears. Then the normal save should still report 新增记录成功. That shows the rejected post wrote nothing, because otherwise the duplicate-today check would fire.